Handing a list of plain values (for example a List<string>, List<int> or a list of dates) to the List & Label data conversion gives a useless table today. Instead of the values themselves, the table ends up with columns built from the element type's own members (such as a string's Length), and the actual strings or numbers never appear. Such lists should produce a table whose rows carry the element values in one column, so reports can print simple value lists without wrapping them in a class.

Right now the table builder treats every element type the same way. It adds the two bookkeeping columns, __LL__ID and __LL__LinkID, then reflects over targetType with GetProperties and GetFields and turns the members into columns. For a class that is what we want. For string, int, DateTime and the like it is wrong: a string has Length as a public property, int and DateTime expose static members, and none of that is the data. The element value itself has nowhere to go, so the table either holds meaningless member columns or nothing useful.

I decide what counts as a plain value by checking whether Type.GetTypeCode(targetType) is anything other than TypeCode.Object. That covers the primitives, string, decimal and DateTime in one test, with no hand-written type list to maintain. For those types I add a single column named "Value" typed as targetType and leave _infoProp and _infoField as empty arrays, so the existing column loops and row-filling loops run zero times and the rest of the code is untouched. When filling rows, once _item is known I write it into "Value", or DBNull.Value if it is null. I also reset the member arrays to empty there, because the following code re-reads member info from the first item when the arrays are unset, and I don't want that to reintroduce a string's members. Enums also have a non-Object type code and will land in a Value column typed as the enum; whether the DataTable and List & Label handle that column type still needs a look. Nullable<int> reports TypeCode.Object and so keeps the old path.

Tests should check that a List<string> produces exactly __LL__ID, __LL__LinkID and Value, with one row per element holding the strings, and that a null entry becomes DBNull. List<int> and List<DateTime> should work the same way. A list of ordinary class objects must produce the same columns as before.